The ABC analysis form does not give a usable ABC class per item. Its class expression checks [A] but then tests two sets with different, longer names for B and C. The class column also never appears in the layout's data area. Items in B or C should be labelled 'B' or 'C', and the class should show next to the measure.

The calculated member's expression is a chain of nested iif checks. It tests Intersect of the current member with [A], then with [PickData_ABC_B] and [PickData_ABC_С], and falls back to an empty string. The comment above it talks about the sets as [A] and so on, and the first check uses [A]. So the B and C sets are probably meant to be [B] and [C] as well. I still need to confirm that earlier in this method they are really named that way. As written, the two later checks refer to names that probably do not resolve. The last one may also contain a look-alike character, so B and C items end up with no class or break the query. The fix is to point the later checks at [B] and [C] and keep the order, so an item in [A] still wins.

The member also only goes into CalculatedMembers. That defines it in the query but never places it on an axis. I will wrap it in a CalculatedMember_AreaItemWrapper and add it to mdxLayoutWrapper.Data, the way the area items are exposed elsewhere. A test should build the ABC layout against the sample cube and run the query. It should check that the class column is present in the data and that members get 'A', 'B' and 'C' as expected, with an empty string only for items that match no set.